ShowWinText in MaingameGUI picks the win, draw or loss message by comparing the enum's integer value against the bare numbers 0–3. This breaks silently if WinTextType is ever reordered or extended. The method should compare against the named WinTextType members instead, with no change in behaviour.

Right now ShowWinText casts the WinTextType argument to an int named team and checks it against 0, 1, 2 and 3 to turn on text_p1_win, text_p2_win, text_drawGame or text_lose. The doc comment says the numbers follow WinTextType order. So the mapping only lives in that comment and in the order of the enum's members. The variable name team also suggests a team index, which it is not. I will compare type directly with WinTextType.PLAYER_1, PLAYER_2, DOROWU and PLAYER_TIMEOVER. I keep the odd member name DOROWU as it is, because it is the existing name. This matches the cleanup elsewhere, where bare 0, 1 and 6 become NONE, SWORD and _MAX casts.

Behaviour stays the same as long as the enum values are 0 to 3 in that order, and I should check the enum to confirm. As before, the texts are only ever enabled here and never disabled, and the comment should still say so. Any other value still does nothing. A test should pin down that each member enables exactly its own text.